The backtest coverage report seeds zero rows using the Context and Study event kinds. The replay journals now classify market data as Quote and RealtimeBar, so an instrument that never delivered data can be missing or misreported. Expected instruments should show up as zero rows under the kinds that are actually recorded.

BacktestCoverage pre-seeds a Cell for every trimmed, upper-cased expected key, paired with ReplayEventKind.Context and ReplayEventKind.Study. Elsewhere the replay kinds are being unified. The journals now skip Capture and Instrument events and key market data on Quote, RealtimeBar, HistoricalRealtimeBar, TradePrint and MarketDepth. So seeding Context and Study no longer lines up with the event kinds this code expects to count. I am swapping the seeded pair for Quote and RealtimeBar, which are the primary live kinds. I am not seeding every market kind, because a zero row for each one would bloat the report. I also need to update the summary comment so it names the new kinds.

The existing behaviour stays the same. Blank keys are skipped, and TryAdd collapses keys that differ only in case or leading and trailing whitespace. A test should check that a key which never sends an event yields zero Quote and RealtimeBar cells. It should also check that " abc" and "ABC" produce one cell per kind, and that a blank key produces none.